When a second copy of the app is launched, the connection list it hands over goes nowhere: the first instance never listens for it, so nothing reaches the main window. Startup also stops short of showing the splash screen. Separately, the UI guide popups (menu, PIN code, device selection) have no central way to be shown once per guide type, shown again on request, or dismissed when the user clicks a UI element. The app needs to forward handoffs from later launches to the main window, show the splash on startup, and manage the guide popups consistently.

Right now the startup handler checks the single-instance condition, shuts down and returns when this isn't the first instance, and otherwise just finishes. Nothing on the first instance opens the named pipe, so whatever a later launch writes to PipeName has no reader, and the main window never learns about it. On the UI guide side, the App only has the event-raising path through ShowUIGuideEvent, plus the AppKeyDown forwarding. Nothing records which guides have already been seen, and no single routine closes every guide popup.

For the handoff I want a loop that keeps serving the pipe for as long as the app runs. It creates a NamedPipeServerStream in inbound, byte-mode, asynchronous mode with a single instance, waits for a client, reads everything to the end as a string, and passes it to View.MainWindow.MessageReceived. Then it disposes the pipe and goes round again. Putting the await on the UI thread's context through an async void method means MessageReceived runs on the dispatcher without any marshalling. Wrapping BeginWaitForConnection with Task.Factory.FromAsync keeps this usable on older framework targets that lack WaitForConnectionAsync. One caveat is that async void swallows nothing: an IOException from the pipe would take the app down. That probably needs a look, but it is acceptable as a first step. The main window may not exist yet when the first message arrives, so the call goes through a null-conditional cast. After starting the listener, startup shows a SplashWindow, which is presumably what eventually creates the real MainWindow.

For the guides, ShowUIGuide takes a GuideType and a force flag. It consults PreferenceManager.SharedPreference().IsShowedUIGuide and returns early unless the guide is unseen or forced. IP_ADDRESS is always skipped because the dialog handles and records that one itself. Before opening anything it marks the guide as shown and saves, so a crash doesn't re-show it on the next run. MENU delegates to MainWindow.ShowUIGuide. PIN_CODE and device selection live inside the ConnectionView. I reach it through the main window's ContentPopup, whose child is a PopupOuter, whose Placeholder holds a DisplayDeviceView, whose ContentHolder holds the ConnectionView. I open the two PIN popups or the two device-selection popups and close the other pair, so only one pair shows at a time.

HideUIGuide closes the main window's guide and all four connection popups. Element_MouseLeftButtonDown is a shared handler that views can wire up so that any click dismisses the guide. This means some XAML or code-behind elsewhere has to attach it, and MainWindow has to expose ShowUIGuide, HideUIGuide, MessageReceived and ContentPopup. The connection view also needs those four popup fields to be accessible. These members need checking in the view classes.

Edge cases to watch: the main window may be absent or not yet of the expected type, and no connection popup may be open. In both cases the methods just return. Note that for a non-menu guide, the preference is saved before the view lookup, so a guide requested while the connection view is closed counts as shown even though it never appeared. That matters for forced versus unforced calls.

Tests should pin down a few behaviours. Writing a string to the pipe from a client should reach MessageReceived, and a second and third write should also arrive, which proves the loop re-listens. An unforced ShowUIGuide for an already-seen type should be a no-op. IP_ADDRESS should never open anything. PIN_CODE should open exactly the PIN pair. HideUIGuide should leave all popups closed.